When a profile assigns a function to the scroll-wheel keys (up or down), the assignment is silently dropped when the profile is written. The scroll keys should end up in the same profile button slots the DPI up and DPI down buttons use, so users can rebind them.

In the loop that turns key assignments into `profile.Buttons`, each physical key is matched to a fixed index. `MouseButtonDPIPlus` writes slot 11 and `MouseButtonDPIMinus` writes slot 12. Nothing handles `KeyCode.MouseScrollUp` or `KeyCode.MouseScrollDown`, so any value assigned to them never reaches the profile. On this device, slots 11 and 12 are probably the ones that the DPI and scroll keys share. The lightest fix is to widen those two conditions with an OR, so scroll-up goes to 11 and scroll-down to 12. I prefer that to adding separate branches, because the indices are the same.

One edge case: if a profile assigns both DPIPlus and ScrollUp, whichever comes later in the loop overwrites slot 11. I should check whether the UI can offer both keys for this model. A test should check that a ScrollUp assignment lands in `Buttons[11]` and a ScrollDown assignment lands in `Buttons[12]`, and that the DPI mappings still work as before.